When a module is opened from the list in SELECT mode, the form is titled as modifying it, but saving with F11 inserts a new module instead of saving the edits onto the selected one. Saving there should update the selected record and leave the module count unchanged.

Today the confirm handler's SELECT case calls frmInsert(), so confirming a form that presents itself as an edit of the selected module adds a duplicate. On setup, the switch on _paramMode has cases for INSERT and UPDATE (with an inner check for INSERT) but not for SELECT. So SELECT mode probably does not get the UPDATE-side preparation. The comment there says only UPDATE and DELETE fill the fields from frmLoad.

I will let SELECT fall into the same case group as INSERT and UPDATE. Because the inner branch tests for INSERT only, SELECT then follows the UPDATE path. In the confirm handler, SELECT will call frmUpdate() and keep the existing close and _parent.cancel(false) on success. I could instead map SELECT to UPDATE earlier, but SELECT's own close-and-cancel handling differs from the UPDATE case, so I keep the case separate. The comments should say that SELECT also loads from frmLoad and saves changes. A test should open the form in SELECT mode on an existing module, rename it, press F11, and check that the count is unchanged and the renamed module exists.